The three private loaders for content filter groups, filters and actions take their output list as a parameter called "al". Each one's XML doc comment describes it only as "array list". Someone reading one of these methods, or calling it from the section-loading code, cannot tell from the signature what the list holds or what the method does to it. I want each parameter named and documented for what it collects: groups, filters or actions. The point is that the loading code reads clearly and the generated docs explain themselves. Behaviour must not change.

LoadSection_ContentFilterGroups_Group, LoadSection_ContentFilterGroups_Group_Filter and LoadSection_ContentFilterGroups_Group_Action each read from an XmlTextReader. Each builds one object and appends it to a caller-supplied ArrayList named "al". Only the method name hints at what goes in that list. The group loader appends a populated filterGroup inside a conditional block. The filter loader appends a ContentFilter2 with its wildCard set. The action loader appends the result of ContentFilterAction2.LoadFromXml only when it is not null. The "al" name and the "array list" param comments describe the container type, which the signature already gives, and say nothing about the contents or the fact that the method adds to them.

I'm renaming the parameter in each method to groups, filters and actions, and rewriting the param doc to say the item is added to that list. I'm keeping ArrayList. Switching to a generic List would be the tidier modern form, but the callers probably pass plain ArrayLists, and later code that converts them with ToArray(typeof(...)) would need checking. That makes it a wider change with real behavioural risk. A pure rename touches only these method bodies and doc comments. The parameters are positional and private, so call sites need no edits unless something passes them by name. That is unlikely, but I should still give the callers a quick look.

The bodies keep the same logic, including the null guard on the action and the conditional add for the group. No test can tell the difference, because behaviour is identical. Existing tests that load content filter groups from XML should still pass, and building the project confirms every reference to "al" was updated. The older "byrefarray" comments can stay.